When a mailing goes out with an attachment to more than one contact, only the first recipient reliably gets the whole file. Later recipients probably get an empty or cut-off attachment, so everyone after the first person on the list misses the invitation or document that was meant for them. Every contact with an email address should get a message carrying the complete attached file. Contacts without an address should still be skipped. The history and the sent-messages notification should behave as they do now. The existing test only checks a single recipient without an attachment, so it never catches this.

The send routine builds one Attachment from the chosen file before it loops over the contacts. The comment there says so. Inside the loop, every contact with a non-empty Email gets a new MailMessage, the same Attachment object is added to it, and the message goes to smtpClient.Send. The Attachment wraps a single stream. Sending the first message reads that stream to its end, and nothing puts it back. Every later message is therefore built from a stream already at its end, and the file content is probably missing from those mails.

The code suggests two fixes. One is to create a fresh Attachment per message inside the loop. The other is to rewind the shared one. A new Attachment per contact means opening the file again for each recipient and disposing each one properly, which is a larger change to the loop's lifetime handling. Setting att.ContentStream.Position to 0 just before adding it to the message is one line and keeps the existing structure. I'll do that and extend the comment so it says the stream is rewound before each message. When no attachment is chosen, att stays null and that branch is untouched.

The existing test can't show the bug. It has only one contact with an address, and it sends no attachment. I want the test to add a second recipient with an email, point the form's attachment box at a small text file written into the test directory, and check that every received mail's attachment decodes to exactly the file's bytes. That needs the contacts field to become a List so this test can add an "Eva" contact with an address. The contact with the empty Email still has to be skipped. The history for "email" should then hold g1 and g3, and the SentMessagesChanged counter should still be 1, since it fires once per send run rather than per mail.

netDumbster can't serve this test under Mono. When it receives a mail with an attachment it reads the attachment's ContentId, which Mono leaves null, so the attachment case can't be exercised with it at all. I'll replace it with a small sink inside the test class. It has a TcpListener on loopback with port 0, and a background task that accepts clients. For each client it greets with 220, answers 250 to every command, switches to collecting lines after DATA with a 354, and on the lone "." parses the collected text with MimeKit's MimeMessage.Load and replies 250. QUIT gets 221. Dispose stops the listener, which ends the accept loop through the SocketException. The sink adds each mail to its list before it sends the 250, and SmtpClient.Send waits for that reply. So once Ok returns, the list should be complete for the assertions.

This sink does not undo dot-stuffing. A body line that begins with a dot would come through with an extra dot. The base64 attachment and the short greeting shouldn't produce such lines, so it's acceptable here, though it's worth remembering if the test text changes.

Around the test, the usings change from netDumbster to MimeKit plus the socket, text and task namespaces. The test project's package references probably need a look to add MimeKit and possibly drop netDumbster. The assertions should pin down the recipient order (Anna, then Eva), the subject "Greeting", the personalised body "Hello Berg Anna!" in the first mail's TextBody, one attachment per mail whose bytes match the file, the history, and the single notification. I'll rename the test so the attachment is part of what it claims.